The fixture helpers in LegacyWasteTests that seed dumpsite master rows and daily detail rows accept optional overrides: processed quantity, weekly RDF target and actual completion date for the site, and ULB code for the day. These knobs make each seeded row harder to read and suggest variations the tests may not exercise. Every dumpsite should be seeded with the same fixed processed quantity, weekly target and actual completion date, and every daily row should belong to ULB 30001, so the fixtures stay small and each test's intent is obvious.

Right now `Site(code, site, total, daily, weekly = "50", actual = "2024-03-31", processed = 100)` binds seven parameters into the insert into `scaleup_plan_legacywst_master`. `qntyprocdtilldt`, `trgywklyrdfdisposal` and `actdtcompl` come from `@p`, `@w` and `@a`. `Day(site, date, processed, inert, goodEarth, rdf, code = "30001")` likewise binds `@c` for the ULB code of each `scaleup_plan_legacywst_dtl` row. The defaults are the values the tests actually rely on, so the extra parameters mostly add noise to the helper signatures and the parameter lists passed to `Db.Exec`.

I want to drop those optional parameters and write the constants straight into the SQL: 100 for processed till date, 50 for the weekly RDF target, '2024-03-31' for the actual completion date, and the literal "30001" bound as `@c` in `Day`. The alternative is to keep the defaults and just stop passing overrides. That leaves a misleading surface, because a reader would assume some test varies these values. Inlining them next to the other fixed columns, such as '2024-06-30', '2024-07-31' and 'Green Agency', keeps all the fixture constants in one place. In `Day` I keep `@c` as a bound parameter rather than inlining the string, because the insert uses it twice, once for the `ulb_code` column and once in the subquery against `ulb_master`.

The risk is a caller that still passes one of the removed arguments, for example a `Day` call for ULB 30002 or a `Site` call with a custom weekly target or actual date. The `Row` helper's query covers ulb_code 30001 and 30002, so a second ULB may be in play somewhere. I need to search the test class for any such call. A named or positional override would stop compiling, which is loud and easy to fix. What matters is whether an assertion depends on a non-default value. If one does, that test needs its own targeted insert rather than a widened helper. One type detail: weekly was a string "50" and is now the integer 50 in SQL. That should store the same value in `trgywklyrdfdisposal`, but I'll confirm the column type tolerates it.

No behaviour under test changes, so the check is that the existing LegacyWasteTests still compile and pass. In particular, the export and row comparisons that read the processed, weekly and actual-date columns should still see 100, 50 and 2024-03-31.